Across the game scripts there is leftover noise: redundant casts, a second read of a PlayerPrefs value that has already been read into a local, superfluous parentheses, and stray unused locals. It makes the scoring and timing code harder to read and to review. The aim is a behaviour-preserving tidy-up so these paths say what they mean, with no change to what players see or to the values that are stored.

In TestManager, the start-up code reads PlayerPrefs "Clef" into a local called clef. It compares that local against Globals.Clef.All, then calls PlayerPrefs.GetInt("Clef") again and casts the result a second time to pass into DisplayClefSignature. Passing clef itself gives the same value, because nothing writes that key in between. The score increment is 1.0f / (beatCount * cycleCount). It is already a float expression, so the outer (float) cast does nothing. The comment about a zero product giving infinity still holds, since float division by zero is unchanged. The time-to-complete text has an extra pair of parentheses around timeTakenMilliseconds, and the "F2" format with InvariantCulture stays as it is.

I am keeping this strictly to simplification and not fixing any behaviour here, so that the cleanup is easy to verify. The same sweep applies in GameData, HighLevelScore and NotesFactory: drop casts that do nothing, remove the unused totalIncorrect and numberOfCycles locals, and rename num to count. In each case I need to confirm the types match, for example that the float division still happens in cycleScore. A test should check that the displayed time string, the stored ScoreIncrementValue and the clef signature call are the same as before.